In GarmentSimInput, the local that collects the caller's override values before parameter resolution is named `jex`, which says nothing about what it holds. Readers have to trace its use to understand it. It needs a descriptive name, with behaviour left exactly as it is.

The method loads the recipe and schema by garment id. It then copies any caller overrides into an ordinal-keyed dictionary called `jex`. If overrides is null, nothing is copied, so resolution falls back to recipe defaults. That dictionary goes to ResolveForBodyAsync along with recipe.Overrides. The name `jex` is unclear, and the comment above it has to carry all the meaning. I'll rename it to `overrideMap`, which reads naturally next to recipe.Overrides and says it is a lookup of override values.

This is a pure rename. The ordinal comparer, the null guard, the copy loop and the argument order to ResolveForBodyAsync stay the same. I'm doing similar renames of terse locals elsewhere at the same time (`psp`/`ms2` in GarmentAssets, `no2`/`inp2` in DressTiers). No test needs to change. Existing tests that resolve parameters with and without overrides should still pass as they are.